In level select, swiping right moves to the previous level, exactly like swiping left, so both gestures step down through the list. Swiping right should step up to the next level and wrap from the last level back to the first. Without this, players cannot move forward through levels the way the gesture suggests.

The swipe coroutine in LevelSelectButton waits, destroys the old animator object and then always runs currentLevel-- before wrapping anything at or below zero to levelPrefabs.Length. The swipe direction never reaches that step, so a right swipe goes down a level. I plan to use the direction already passed into the coroutine: "left" subtracts one and anything else adds one. I will keep the existing lower wrap and add an upper wrap that sends currentLevel back to 1 when it goes above levelPrefabs.Length. FindAndConfigSpawnManager then gets the corrected level, and the level that gets spawned probably follows from that without further changes.

The menu tests assumed the old behaviour, so they need updating. In the test without a spawn manager, a right swipe from the start now shows "Level 2 Select Item" and leaves currentLevel at 2, where before it wrapped to the last level. In the first test, after the earlier swipes end on the last level, I will add a right swipe. It should wrap to level 1, with SpawnManager.selectedLevel equal to 1 and "Level 1 Select Item" present, which pins down the new upper wrap.